The checkbox form element doesn't reflect the value already saved on the element. It always starts from the default, so a reopened form shows the wrong state. When the default is "Yes", the value is never recorded. Also, the error label stays visible after validation errors clear.

Right now the checkbox's Checked state comes only from `FormElement.DefaultValue == "Yes"`, and `FormElement.Value` is ignored. Any existing answer is lost when the form is shown again. The `CheckedChanged` handler is probably the only place that writes `Value`, and it fires only on user interaction. So a box that starts checked by default leaves `Value` empty, and validation or submission would treat it as unanswered. I'll use `Value` when it is non-empty and fall back to the default otherwise. Then, if `Value` was empty and the box ends up checked, I'll write "Yes" into `Value` so the default is actually persisted. I do this after subscribing the handler, but by direct assignment, so no event is involved. An unchecked default stays empty, which is probably acceptable, though worth a check.

In the property-changed handler, only the error text is updated today. I'll also set `ErrorLabel.IsVisible` from `HasValidationErrors`, so the label hides once errors clear. Tests should cover four things: a stored "No" overrides a "Yes" default; an empty value with a "Yes" default yields a checked box and a `Value` of "Yes"; an empty value with any other default leaves `Value` empty; and the label's visibility tracks `HasValidationErrors`.